The service's HttpClient setup and its web API options have drifted apart, so the updater service no longer builds. The registration code needs the API base URL, the request timeout, a configured API key sent as a request header, and fixed names for the API client and the package-download client. The options class should provide all of these and get its default production address from the shared Core constants.

Right now WebApiClientOptions has only SectionName, a BaseUrl defaulting to WebApiEndpoints.Current.ProductionUrl, a timeout-in-seconds property and UserAgent. The HttpClient registration uses WebApiClientOptions.HttpClientServerName and ApiKeyHeaderName, and has moved to options.BaseUrl, options.ApiKey and options.TimeoutSeconds. It used to read InboundBaseUri, InboundApiKey and ConnectTimeoutSeconds. None of the names it now uses for the client name, header name or key exist on the class, so I add them there. The client names and header name become constants on the options class so callers share one value instead of repeating literal strings. I add a "download" name next to "server" because package downloads use absolute URLs and no API key. I add ApiKey as a plain string that defaults to empty, so binding from the "WebApiClient" section works without a value.

BaseUrl's default moves to UpdaterConstants.PRODUCTION_BASE_URL in Core, since other code is already moving to Core constants. It keeps [Required] and [Url]. The timeout property is probably already named TimeoutSeconds, but I still need to check that.

One edge case needs a look. With no key configured, the registration still adds the header with an empty value. A test should pin down the defaults: BaseUrl equals the Core production constant and ApiKey is empty. It should also check that configured values bind from the section, and that the server client gets the base address, the header name and the key from these options.